The rotate-agent trigger action does nothing useful right now. Its agent is always null, so the configured AgentId is never used to find the entity that should rotate. The action should locate the agent named by AgentId in the current instance so it can actually turn toward its target.

In Execute, the local agent is set to null and never resolved. The method then looks up a rotation target through the EntityManager of the current instance, matching ParkObjectDataProvider templates by RotationTargetId. Whatever follows probably either skips the rotation or fails on the null agent, so the action can never take effect. AgentId is declared on the action but has no influence on which entity is picked.

I'll resolve the agent the same way the target is resolved: take the current instance's entities and pick the first one that has an AgentModule and an ITemplateNameProviderModule whose TemplateName equals AgentId. Checking HasModule before GetModule keeps entities without those modules from breaking the lookup. If several agents share a template name, only the first is chosen. If none matches, agent stays null, and the later code still needs a check that it handles that case gracefully. A test should place an agent with a matching template name and confirm it is the one rotated. A second test should confirm that a non-matching AgentId leaves no agent selected.